The constraint validation code is cluttered with explicit casts that do nothing. Examples are casting constraint.Type to ConstraintType, DeleteRule to DeleteRule, and tables to ITable. These casts make the cascade-delete loop-back check harder to read. The code should be cleaned up so it reads plainly, with validation behaving exactly as it does today.

The cascade check in the validation routine runs when the constraint is a foreign key whose DeleteRule is Cascade. It takes the first IColumnConstraintLink. It rejects the rule with CascadeDeleteCantLoopBack when the referenced column's table Key equals the constraint's own table Key. Only the first link is compared, and the code guards against a null or empty ColumnConstraintLinks. The casts wrap constraint.Type, constraint.DeleteRule, link.ReferencedColumn.Table and constraint.Table. They are probably redundant because those members already appear to be typed as the enums and as ITable. I need to confirm that each one is a no-op before I drop it. If one of them is an object-to-interface cast, removing it would fail to compile. If one is an enum conversion from an int, removing it would also fail to compile.

Once the casts are removed, the logic, the first-link-only behaviour and the messages must all stay the same. Related cleanups belong in the same pass: the IComponent cast in AddComponent, and the object cast in familyNames.Add. The code builds and tests must show no change in outcomes. A foreign key with Cascade that points at its own table still fails on DeleteRuleDropDownBoxID. A foreign key that points at another table passes. A foreign key with an empty links collection skips the check.